The PDF viewer's bitmap code is written against the phone's WriteableBitmap, which has a settable Pixels array and a two-argument constructor. We want the same rendering code to build and draw correctly on a desktop WPF-style WriteableBitmap without forking the image-handling logic.

Right now the code reads and writes pixels through the phone WriteableBitmap's Pixels property, both when copying a decoded image into an int array and in SetPixel. CreateBitmap also calls the constructor that takes only width and height. The desktop WriteableBitmap has neither a Pixels property nor that constructor, so these calls don't compile there. I keep the call sites almost the same and switch to a Pixels() accessor, which probably has to be an extension method hiding a pixel buffer per bitmap. For CreateBitmap I use the full constructor with 96 DPI and Pbgra32. That keeps the premultiplied 32-bit layout that GetColor's ints probably assume, though the channel packing is worth checking.

Pixels written through that accessor only reach the bitmap when something pushes them back. So GetImageSource calls bmp.Invalidate() before handing the bitmap out, and Invalidate probably needs to be a matching helper that copies the buffer in. It also matters that Pixels() returns the same array on every call. Otherwise SetPixel's write to a fresh copy would be lost. The helper and buffer cache live in another file, and PixelFormats may need a using. A test should render a known image through SetPixel and then GetImageSource, and check the colors read back from the bitmap, including alpha.